The first mission's scripted encounter is too heavy. The unknown ship RD-RS-103 is built like every other scripted ship, with a full hull and a Shield Mk1, so the opening fight drags on and does not match a light first enemy. Both "Battle stations!" and "Raise the shields, then engage." should also leave that ship hostile. Otherwise the battle is not set up the way the first mission intends.

Right now the ship builder treats every name the same way. It derives the faction from the name prefix, sets BaseHealth and Health to 20, and fills the columns with Bridge Mk1, Engine Mk1, Laser Mk1, Shield Mk1 and an empty slot. An empty slot gets ROOM_EMPTY data styled as ROOM_SHIELD. The two answers to "What are your orders?" only run C 1 |RD-RS-103, C 9 and C 4, so nothing marks the newcomer hostile. I'll add a C 251 |hostile command right after C 1 in both answers. What command 251 does exactly still needs a look, but probably it sets the ship's stance before the later commands run.

The builder only receives the name, so I'll key the light variant on the exact name "RD-RS-103" rather than add a parameter, and leave every other ship at 20 health with its shield. A light ship gets health 4 and a null in place of the Shield Mk1. That slot then goes down the existing empty-slot path, so the layout keeps the same column count. The ternary gives an int, so it needs a byte cast. A test should check that RD-RS-103 has 4 health and no Shield Mk1 module, that other ships keep 20 health and the shield, and that both answers apply the hostile command.